The startup test pins the Project menu to exactly six entries. Once recently opened projects are listed in that menu, the count varies with the user's history and the test breaks. It should check that the fixed entries stay in place, whatever recent items follow.

Right now the Inicio test opens frmPrincipal through Principal() and asserts that menArqProjeto.DropDownItems.Count equals 6. That was fine while the menu held only fixed entries. With recent projects appended after those six fixed items, the total depends on what has been opened before, so the count is no longer a stable fact to assert. I could clear the recent list before the test or assert "at least 6", but clearing touches persisted user state, and a lower bound would not catch a reordering of the fixed items.

Instead I anchor on the separator that ends the fixed block. I assert that menArqProjetoSeparador0 sits at index 5, which pins the five fixed items in front of it regardless of how many recent entries follow. It still holds when the recent list is empty. That separator has to exist in the designer as the sixth item, and I need to check that any code inserting recent entries places them after it. The other assertions in the test stay as they are.